FetchQuote misbehaves at the edges of the quotes file. A one-line quote on the file's last line is never returned; the cycle skips straight back to the first quote. When the saved QuotesIndex points past the end of a shortened file, that call returns no quote at all. Both cases should return a real quote, with every quote given in turn.

At present, when lastLine is above 1, the loop skips lines with ReadLine. If EndOfStream turns true first, it resets lastLine to 1 and exits. The reader is then left at the end, so nothing is read and this call returns no quote. The fix I want is to close the reader and open a new StreamReader on quotesFile at that point, so reading starts from the first line. Reopening is simpler than trying to seek an existing StreamReader back to the start, because its buffered state makes seeking awkward.

The second fault is in the loop that skips blank lines. After each ReadLine it checks EndOfStream and treats that as running off the file. But reading a real last line such as "B" also sets EndOfStream, so that quote is dropped. The end-of-file branch should run only when the line just read is still blank.

Tests should cover the file "A", blank, "B" starting from index 1: it should give A, B, A, B. The same file starting from index 9 should give A, B, A.